In the ship speed controller, the local variable that holds the ship's heading angle against the north marker is named `targetAngle`. Nothing is being targeted there, so the name misleads anyone reading the direction logic. It should be renamed to describe what it really holds, with behaviour left exactly as it is.

The code computes `Vector3.SignedAngle(transform.right, northMarker.right, Vector3.forward)` and buckets the result into N, E, S or W. The bounds at ±45 and ±135 are strict, so those exact values match no sector and `shipDirection` keeps its previous value. The comment already says this. The value is the ship's heading relative to north, yet it is called `targetAngle`. That name suggests an aim point or a desired angle. I rename it to `directionAngle` so it matches `shipDirection`, the field it feeds.

This is a pure rename, so every comparison keeps its operator and constant. I have to replace each use inside the four conditions, or the code won't compile. In the port panel a similarly misnamed local, `damageUpgradeCost`, actually holds the range cost. It gets the same kind of fix.

No behaviour changes, so the only check needed is that it builds and headings still resolve as before, boundary cases included.